Dragging several fields onto the last WHERE clause row appends extra rows for the leftover entries. It does this without any regard to the appliance's maximum number of WHERE clauses, so the configuration can end up with more clauses than the appliance supports. The drop should stop at the limit and tell the user why.

In the drop handler, the entries that don't fit into existing rows fall through to a loop that runs from iNode to n and creates a new row for each one. That loop has no check on how many rows entryGrid already holds. Dropping a large selection can therefore push the WHERE clause count past what the appliance allows. The appliance limit appears to be SystemLimits.Instance.MaxWhereAndOrderByClauses. I'll use it directly rather than hardcode a number, so the tool follows whatever the appliance reports.

At the top of each pass, if entryGrid.Items.Count is already at or above the limit, I show an error naming the maximum and break. Entries placed before that point are kept, and the message appears only once. I'll leave the existing-row filling alone, because it adds no rows. Other places that add WHERE rows still need a look for the same check. A test should drop more entries than the remaining capacity and then assert that the row count equals the limit and exactly one message was shown.